When saving the item creation settings fails, the screen closes anyway, and the user's input is lost without any error shown. A refused or failed save should keep the screen open with the typed values so they can be corrected. Separately, Delete stays disabled on the item profile toolbar even when profiles exist.

Under "SAVE1", the command handler calls SaveStoreConfig and then closes _form unconditionally. Inside the save, the failure path sets _form.DialogResult to DialogResult.None. So does the catch that rolls back the transaction and closes the connection, and that catch swallows the exception without a word. The user never learns what failed. I want to close only when DialogResult is OK. That reuses the signal the save already sets, so I don't need a new return value. I still need to check that the success path really sets OK; otherwise a good save would leave the form open. In the catch I capture the exception and pass ex.Message to GlobalRMS.HandleError after the rollback.

Another small fix: when the item profile grid has rows, DELETE is currently disabled next to EDIT, and it should be enabled. The tests must dispose the form themselves after reading the message, rather than inside SaveAndReadMessage. For the validation-refusal case, they should assert that the form stays visible and that the "Fabric" field name stays in the user-field row.